Background music for a map plays only if its clip sits in an Audios asset bundle. A clip kept under Resources (e.g. Audios/bgm/fight) is logged as "Music not found", so the fight plays silently. Music should play from either source, the same way textures are found.

Today SetMapBackMusic builds the bundle path by hand: DataPath, AppConst.AudiosPath, bund and ExtName. It opens that with Util.LoadBund and calls LoadAsset(name). With no bundle, or no clip inside it, the clip is null, a warning is logged and nothing plays. SetUITexture is moving to MyGlobel.LoadTexture, which probably falls back to Resources when no bundle holds the texture. Music needs the same fallback, so I'll route it through MyGlobel.LoadAudio(bund, name) and not copy the bundle-then-Resources logic into this method.

The null check and the warning stay, so a clip missing from both places still logs and returns without touching the AudioSource. I should check that LoadAudio tries the bundle first, so existing bundled music behaves as before. The fight test writes a wav under Resources/Audios/bgm. It should assert that the GameMgrSc AudioSource is playing once the fight panel opens.